Three problems in the generated database script need fixing. When a user types their own voucher number on a manual-numbering screen, the save stores voucher number 0 instead of the typed number. The milk-collection screen's form load fails whenever a division account's MasterName is not a whole number. The membership registration form load returns extra result sets beyond the master lists that the screen reads. Wanted: typed numbers are kept, automatic numbering still works, the milk-collection load tolerates non-numeric names, and the membership load returns only the master lists it documents.

I start with the voucher procedure that MdVoucher builds. For a manual screen, the add path reads @TransId from the first table-valued parameter and falls back to a new GUID if there is none. It then runs one guarded statement: if both @ManuallyVNumber and @VNumber are 0, it takes MAX(VNumber)+1 for the TransType and VSeries. When the user has typed a number, the guard is false, so nothing runs. Nothing copies @ManuallyVNumber into @VNumber either. The INSERT into 10001_TransIDDetails then writes @VNumber, which the screens send as 0. So every manually numbered voucher is stored as number 0, and the typed number is lost.

The fix is to split this into two steps. For manual procedures, a non-zero @ManuallyVNumber is assigned to @VNumber first. After that, the usual "if @VNumber is 0, take the next free one" runs for every procedure. This order also covers a caller that passes a non-zero @VNumber directly: that value is kept, as before. The non-manual path produces the same statement as today. I considered putting the manual number straight into the INSERT with ISNULL/COALESCE. Setting @VNumber once is cleaner, because the reply in Tables[0] returns @VNumber and has to report the number actually used. The summary comment currently says "when 0 is passed and not typed", which hides the bug, so I'll reword it to say the typed number or the next free one. I'm not adding a duplicate check for typed numbers. That would be a separate decision.

Next is sp_GetFormLoadMilkCollected. Its masters filter uses CONVERT(int, d.MasterName) over 10001_DivisionAccountDetails rows where MC=1. MasterName is probably a text column. One non-numeric value makes the whole form load throw a conversion error. TRY_CONVERT returns NULL for those rows instead. NodeID IN (...) never matches NULL, so bad rows simply drop out and numeric ones still match. TRY_CONVERT needs SQL Server 2012 or later. That is probably already the target, but I should confirm the script isn't run against anything older.

For sp_GetFormLoadMemberShipRegistration, the existing comment lists exactly what the screen loads: branches, directors, villages, states, districts, taluks, categories, farmer types, castes, religions, citizen types, countries and sub castes. The procedure returns those, plus a category-account query and the two series sets that the comment numbers 22 to 24. I'll drop the three extras so the procedure matches its description. The category query also parsed @Date with style 101, which can fail on other formats. I still need to check that FrmMemberShipRegistration doesn't index into those tables, and whether the category's accounts and the series come from elsewhere. The procedure's parameter list, including @Category and @Date, stays as is, so callers that pass them don't break.

There is also a small cleanup. The comment about reads naming non-property columns with ", x AS Name" sits after the membership line, but that line is where the aliasing happens (No.OfShares AS NoOfShares). I'll move the comment above it.

For tests, the generated script for a manual voucher should assign @ManuallyVNumber to @VNumber before the MAX+1 fallback. A non-manual voucher's script should contain no @ManuallyVNumber at all. If there is a database-backed test, it should save with a typed number and read that number back from 10001_TransIDDetails. It should also save with 0 and get MAX+1. The milk-collection procedure should load with a non-numeric MasterName present. The membership form load should return exactly the documented master result sets. The existing parsing tests should still accept the procedure definitions.